The tutorial prefab currently carries both tutorial scripts. Because both react to the same tutorial event, story 0 and every tutorial step run twice. The prefab should drive the tutorial only once per event, so players see each step a single time.

Right now the Tutorial() builder creates the root "tutorialManager" object with both tutorialManager and tutorialControler attached, then tags it "tutorial" and hangs the slide page (tutorialBg with its Next button) under it. The comment calls them "both tutorial scripts". The problem is that both follow the same tutorialEvent, so when it fires, each script handles it. Story 0 and each step end up running twice. I keep tutorialControler because it owns the slide page that this prefab builds. The older tutorialManager goes from the component list. I leave the GameObject named "tutorialManager" and tagged "tutorial" as it is, since lookups by name or tag probably depend on that.

I still need to check other code that calls GetComponent<tutorialManager> on this object. That call would now return null, so those places need to move to tutorialControler or guard against null. A test should build the prefab and assert that exactly one tutorial component is present. It should then fire the tutorial event once and check that story 0 advances a single time.